The battle log and effect playback lack shared vocabulary. Battle code has no common names for when a log entry fires, what an ability result does, which ability types mix a direction into their effect, which defence reaction a card plays, a plain attack's 3D effect, or whether a card's attack is physical or magic. Add these to the battle definitions so battle code uses one set of names, not raw integers.

BattleDefine already holds nested enums, such as the player side enum ending in ePlayer2 and the ECardStateFlag bitmask, and other battle code probably switches on these. The log producer and the effect player need the same kind of shared vocabulary: trigger timing (card-in, attack, passive, quick, support, reaction, result), result kind (damage, status, healing, drain, reraise, death, save, avoid, blink), a plain attack's 3D look (none, bash, slash), and physic versus magic for BaseCardData.AtkEffect. I put these next to the existing ones. I leave the trigger's misspelling, EBattleEventTrriger, as it is, since other code may already use that name.

Two enums map onto existing numbers, not fresh ordinals. EBattleMixEffect uses AbilityInfo.Type values 2, 3, 7, 20, 21, 32 and 35 explicitly, so a cast from the data field lines up. EAbilityReaction aliases BattleEffectDefine.EDefenceEffectID values (eNone, eDamage_01), so a cast stays valid if those IDs change. The callers that consume these still need updating, and I need to check how AtkEffect is encoded before relying on ePhysic being 0. A test should pin the explicit values: each EBattleMixEffect member equals its AbilityInfo.Type number, and each EAbilityReaction member equals its defence effect ID.